When the database type is MySQL, invoice line group rows leave their description empty or fail to load. The MySQL schema names that column "Description", not "Desc". Loading should pick up the description for MySQL the same way it already does for CSV and Oracle.

Today the loader in InvoiceLineGroupRet switches on gDatabaseSchema.DbType. For DatabaseType.MySql it reads dr("Desc"), treating DBNull as an empty string, which is the same read used for SqlServer and ODBC. The MySQL schema probably names the column "Description", as it does for CSV and Oracle, so the lookup by "Desc" fails or finds nothing. Related line classes such as Charge, EstimateLineGroupRet and PurchaseOrderLineRet show the same MySQL mismatch.

I'll keep the per-case Select structure and change only the MySql branch to read "Description", with the same DBNull-to-empty handling. Folding the cases into a name lookup would be tidier, but every other type's mapping would then shift at once. The comment above the Select needs updating so it lists MySql with CSV and Oracle. A DbType with no case still leaves Desc unchanged. A test should load a MySQL row with a non-null description and a null one, and confirm that SqlServer still reads "Desc".